The OSD sender stops reaching the overlay after its WCF channel faults a second time. This happens, for example, when the OSD program is not running yet and gets started later. Separately, when the ShowOSD registry key does not exist yet, it is always created as hidden, even when the caller asked to show the OSD. Both should behave as requested.

In UserControl1_Faulted the faulted channel is aborted and replaced by a new one from factory.CreateChannel(). Nothing subscribes the new channel's Faulted event, though, so the first failure is recovered and every later one is not. If the OSD program is absent when a send happens, the replacement faults too, and the sender stays dead even once the program starts. Other code now calls the manager every second, including EnableOSD, so these repeated faults are probably common.

The minimal fix is to attach UserControl1_Faulted to the new channel when it is created. Each fault then aborts and recreates, so recovery chains without limit. I don't think the Closed handler needs to move with it, but that is worth a look. A test should fault the channel twice and check that a working channel exists after each fault.

In forceSetShowHideOSDKey, the branch that creates a missing key writes "0" no matter what show is. It should write "1" when show is true, matching the existing-key path. A test should start with no key, call forceSetShowHideOSDKey(true), and expect ShowOSD to be "1".